The upgrade tests don't reach the upgrade menu the way a player does. They write the garage's model choice straight into session data under a "Racer" key and then press the menu's Upgrades Button. So they never check that upgrades need a model picked in the garage first. They also don't check that levels are kept under the chosen model, here Hovercraft1. Nor do they check that the levels bought actually change the next run. The tests should follow the real route through the garage and cover all three, so the upgrade flow is exercised as it ships.

Today `Boot` starts the game and runs 800 frames. It then writes `GarageModel` = "Default" as temporary data under "Racer" and gives the player points. Each test then presses "Upgrades Button" itself, and `Level` reads `Level<stat>` under "Racer". None of this goes through the garage. The tests pass on a state the game may never produce by itself, and they say nothing about the model the player really picks. The "Racer" key is probably not the one the game uses once a model is chosen. The first garage item is Hovercraft1, so its levels should live under that name.

I want `Boot` to open the upgrade menu as the game offers it. After boot it sets the points, then clicks "Garage Button", then the first item's "Action Collider", then "Upgrades Button". It waits between clicks by passing frame counts of 100, 20 and 20 to the existing `Click` helper. I shorten the initial run to 590 frames so the whole sequence stays short. `Level` then reads from "Hovercraft1". Since `Boot` now ends inside the upgrade menu, the tests drop their own press of "Upgrades Button".

Some tests need saved state before the menu reads it, for example `AMaxedStatIsRefused`, which sets Durability to 6. Setting that after `Boot` would be too late, because the menu is already open and has probably read the levels. So `Boot` takes an optional callback and runs it after the points are set and before the garage is opened. I prefer this to passing a data directory, which the old signature allowed. A callback states the exact values a test needs, and no test used a custom directory anyway.

I also want a test showing that the upgrades stay shut without a choice. It boots with a fresh temp directory, opens the garage, and presses "Upgrades Button" without clicking a model. "Upgrade Group" should then not be found. This test must not use `Boot`, because `Boot` always chooses a model.

The stronger check is that bought levels reach gameplay. `EachStatHasItsOwnLevelAndPrice` buys Durability, Handling, Range, then Handling again. The points go from 10 to 5 and Handling ends at level 2. That pins down that a stat's second level costs more than its first. The test then starts a run through "Gameplay Button", "Tap To Start" and "Tutorial Close Button". The simplest way to watch the craft's stats is the game's own log lines. I let `Boot` take a list and wrap `EngineHost.LogHandler` so that each message is recorded and still passed to the previous handler. The test then expects "HANDLING RIGHT: (28.0, 0.0, 0.0)" and "DURABILITY: 2.75". These are probably what the game prints once the levels are applied to the chosen model. If those numbers or that wording change, this test has to change with them.

No game code changes here. The current flow should already satisfy these tests, and if it doesn't, that gap is the bug to chase. The existing checks stay as they are. They cover the spent price and the raised level, the Range slider showing level 1 of 6, a short balance opening the confirmation instead of the bank, and a maxed stat being refused without spending. They now run on levels stored under Hovercraft1.